The test methods in LevelJobsTests are named after a numbered work breakdown: Job11_PressureButton, Job12_TrapCycles, and so on through Job20_ScriptHelpers. Those numbers mean nothing to someone reading a test runner's output or opening the file cold. They also tie the tests to an ordering that isn't meaningful in code. I'd like each test named for the behaviour it checks, so a failure report says what broke. The player-side tests are getting the same treatment, and the two suites should read consistently. No test logic should change.

Each [Fact] in LevelJobsTests carries a "JobNN_" prefix, numbered 11 to 20. The numbering continues from the player suite, where the tests run from Job1 to Job10. The suffix after the underscore already describes the behaviour, for example TrapCycles, MovingHazards, JumpThroughPlatform and RatRunsToTheSewerAndGoes. The prefix adds noise and implies a dependency between tests that xUnit doesn't honour, because xUnit makes no ordering promise based on names.

For most tests I'll simply drop the prefix and keep the existing suffix. That keeps the rename low-risk and recognisable to anyone searching for the old names. One case needs more than that. Job11_PressureButton reduced to "PressureButton" would collide in spirit with the PressureButton() factory helper this class calls, and on its own it says nothing about what is verified. The body sets "pressed" and inspects the Animator, so I'll name it PressureButtonFollowsWhatStandsOnIt, which describes the behaviour being asserted. The player suite does something similar for CheckPoint, which becomes CheckPointMovesSpawnAndShowsItsObjects, so I'm following the same rule there. Renaming every test to a long sentence would be an alternative, but the existing suffixes are already descriptive enough.

Only the method identifiers change. Bodies, helpers such as State, and attributes stay as they are. Because these public test methods are invoked only by the test runner, nothing in the production code references them. It is still worth a quick search of the project for any filter strings, CI configuration or docs that mention "Job11" through "Job20" or the "Job" prefix, since those would stop matching. I also need to confirm that no new name collides with a helper method in the class or in SceneTest. Apart from PressureButton, names like Acid, Flame, Bow and Platform are helpers, and none of the chosen test names match them.

There is no new behaviour to pin down. The check is that the suite compiles and the same number of tests is discovered, now under the new names, with results unchanged. Any collision with a factory method would show up as a compile error, so a clean build plus a test discovery listing is enough.